Model loading in the AR view breaks in three ways. On a device whose locale uses a decimal comma, such as Italian, the decimal numbers in a model file (colours, bump/AO/parallax strengths, positions, rotations, vertices, UVs) are misread. Objects also lose the colour and material settings the file gives them once their textures arrive. And a model with no textures never counts as loaded, so "Modello in caricamento" stays on screen. Files must read the same under any locale, keep their colour, and texture-free models must finish loading at once.

The loader reads the model file line by line. Every decimal value goes through float.Parse without a culture: the bump, AO and parallax strengths, the colour channels, and the f1–f6 transform values both before and after the mesh. So do the five numbers per vertex for position and UV. Those calls use the current culture. Under it-IT the dot is a group separator rather than a decimal point, so a value written with a point, like a 0.9 colour channel, parses to something quite different or fails outright. The files are written with points whatever the device is set to, so every one of these calls should parse with CultureInfo.InvariantCulture. The int.Parse calls for vertex and triangle counts don't involve a decimal separator and can stay as they are.

The second problem is in the material setup. For each object with a reference name, materiale_text[g] is created as a brand-new Material from Shader.Find("Standard"). Meanwhile the specular-highlights keyword and float are applied to obj_new[g]'s renderer material. The texture callbacks then put the main, occlusion and parallax textures on materiale_text. That material probably ends up assigned to the renderer later, and when it does it replaces the one that carried the colour from the file and the specular settings. Building a fresh material and copying every property across is one option, but it is fragile. It is simpler to take materiale_text[g] from obj_new[g].GetComponent<Renderer>().material, so that textures, colour and keywords all live on one material instance.

Following from that, the occlusion and parallax callbacks currently set _OcclusionStrength and _Parallax on ogg's renderer material, separately from where the texture goes. I'll set both on materiale_text[num] so that each texture and its strength always sit together. The existing null check on ogg stays.

The third issue is the loaded flag. modello_caricato becomes 1 only when quante_texture_caricate >= quante_texture and also quante_texture_caricate > 0. With zero textures the second part is never true, so a bare model looks like it is loading forever. Dropping the > 0 requirement lets 0 >= 0 pass. One thing I still want to check is that quante_texture is really counted before this check runs. Otherwise a textured model could show as loaded for a moment before its count is known.

For tests, the existing text-model scenario should run with CurrentCulture set to it-IT, restoring the original culture in a finally block so other tests aren't affected. It should then assert that the seat's shared material keeps the colour the file gives it, new Color(0.9f, 0.8f, 0.7f, 1), alongside the textures it already checks. That single assertion covers both the locale parsing and the fact that the material is no longer replaced.

A new test should serve a minimal model with one object and no texture names, with zero vertices and triangles plus a transform. It should check that the object appears under the reference root and that modello_caricato is 1 after a frame. The broken-model test builds its server, switches to the AR scene and starts leggi_data_mnz by hand. That setup can be pulled into a shared helper that serves a given model string, so the new test reuses it instead of copying it.